The action panel's coordinate and distance text boxes set up their event flags with TextBoxEvents.EnterKeyPress. Other commands name the same flags differently (On_Enter, Confirmation, KeyExecute, TextChanging, and so on). These members should all be the same, the TextBoxEvents enum's current names, so the code compiles and every text box confirms input on Enter in the same way.

In this file, two classes each declare a TBOX_EVENTS constant. It combines TextChanged, MouseWheel and EnterKeyPress, and it probably configures the coordinate boxes under the "aCoord" category. TextChanged and MouseWheel match the naming used elsewhere. EnterKeyPress does not. Other commands in the project use names like On_Enter, Confirmation, KeyExecute and TextChanging for the same behaviour, and those are being moved to Enter, Leave and TextChanged. So the enum now exposes Enter as the single confirm-on-Enter member, and EnterKeyPress should become Enter in both declarations.

I'm keeping this to a rename instead of rethinking which events these boxes need. The other call sites keep their intent too: they swap old names for new ones and don't add or drop behaviour. The same clean-up covers other enum names, such as UNIT_CLASS.LENGTH and CommandStatus values, so a full build is the real check. A test should confirm that pressing Enter in these boxes still fires the action's execute handler, and that typing and the mouse wheel still do what they did before.